The test that starts the client waits for the "Dragonica Nostalgia" window with its own loop of xdotool search and then takes the first line of the result by hand. Umgebung.Antworten has the same wait-and-pick logic. Both should share one piece of waiting code, so the two places cannot drift apart.

The test opens the client with u.Starte and then runs Umgebung.Warte around an xdotool "search --name" until the result is not empty. It asserts that result but gives no message. Later, when building the mousemove command, it splits the output on newlines and takes the first window id. Umgebung.Antworten does the same wait and split before windowfocus, and its assertion already names the missing window. A search can return several ids, and every caller has to remember to take only the first one.

I'm pulling the wait-and-first-id part out into a static helper in Umgebung that takes the title and returns the single window id. Antworten then calls that helper. The test gets the id once and uses it directly in the retrying click loop, without splitting it again. The click retry stays where it is, because it covers a different problem: the window may exist but not yet accept input. The test run should still find the window, fill in the path and move on. A missing window should now fail with "kein Fenster" plus the title.